Two problems in the XML extension helpers need fixing. When a document is signed, each pass of the signing loop inserts a Signature element while the loop is still walking the live result of GetElementsByTagName. Inserted nodes with a matching name can then be visited and signed as well. Separately, the per-type XmlSerializer cache is a plain Dictionary with no synchronisation, so concurrent first calls for the same type can collide on Add. Signing should touch only the elements that existed before it began, and serializer lookup should hold up under concurrent use.

The signing routine loops over documento.DocumentElement.GetElementsByTagName(elementoASerAssinado) and inserts a Signature element into the document on every pass. That XmlNodeList is live, so the document keeps changing while it is being walked. If elementoASerAssinado matches the name of an inserted node, the loop can reach nodes it created itself. The simplest fix is to take a snapshot first: Cast<XmlNode>().ToList() over the list, which needs a using for System.Linq. The loop body and the case-insensitive Id lookup stay as they are. One edge case is a document with no matching element: the snapshot is then empty and the loop does nothing, same as before.

GetSerializerFor<T> checks serializers.ContainsKey and then calls Add, with nothing guarding the pair. Two threads asking for a new type at the same moment can both miss the key, and the second Add throws or the dictionary gets corrupted. ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's declaration and may still build the serializer twice. Taking a lock on the dictionary itself around the check, the add and the read keeps the field as it is and builds each serializer only once. Building an XmlSerializer is slow, but it happens once per type, so holding the lock while it runs is acceptable. _serializableTypes stays null, as it is now.

Tests should sign a document whose target element name also matches the inserted signature, and check that only the original elements get a signature. They should also call GetSerializerFor in parallel for a new type and expect no exception and the same instance back on every call.